When a GPS satellite's carrier phase jumps by the same number of cycles on both L1 and L2 at once, the static baseline solution in SDFixed mode should still repair the slip. The satellite should stay one continuous ambiguity across the whole session, and the final result should still be a fixed solution. Nothing checks this case today, so it could break without anyone noticing.

The static solver, StaticSolveAd_DiffInTimeAdNew, detects cycle slips from the time-differenced phases. An equal jump on L1 and L2 is the awkward case, because a geometry-free or wide-lane check can miss it. I want a regression test that drives the whole SolveStaticLine path on a 121-epoch SDFixed line built by Program.Line. In the second station's data it adds 2 cycles to both L1 and L2 of G05 from epoch 60 onward. G05 is seen in every epoch and is not the reference satellite, so the slip cannot be hidden by a reference change or by the satellite dropping out.

The float result should still hold a single ambiguity for PRN 5 with StartIndex 0 and EndIndex 120. If the detector split the arc in two instead of repairing it, that assertion fails. The last result must also be a StaticSloveFixedResult, so the repair does not cost the fix. If the current detection misses or mishandles this case, the solver code needs a look as well.